When the host switches team in the team picker, her own client never learns of the switch. The picker keeps showing her old team, even though the server has moved her. The host's UI should reflect the new team immediately, just as it does for remote clients.

SetPlayerTeam on the server removes the player from her old team's roster, adds her to the new one, and then calls SendUpdatedPlayer. Remote clients get the change through RpcUpdatePlayer, which compares against their local copy and raises the team-changed event. On a host, though, the client half shares the same Player record that the server just mutated. So RpcUpdatePlayer sees no difference and never fires OnPlayerTeamChanged, and the picker stays stale. My fix is to capture the previous team name before mutating. Then, when this match is also a client and the team really changed, I raise OnPlayerTeamChanged directly with both teams. I skip the null case, since a player with no previous team has no TeamsByName entry to look up.

Relatedly, HUD and Leaderboard should gate their event registration on match.isClient rather than their own assumptions. A test should have the host pick Red and check three things: the picker text, that the Blue toggle is off, and the server's rosters.